In DefenceZone's FirstOrderIntercept, a local that holds the target's velocity relative to the shooter is named as if it were a position, and a comment apologises for the mismatch. Rename it so the code reads correctly on its own, with no change in aiming behaviour.

FirstOrderIntercept subtracts shooterVelocity from targetVelocity and stores the result in a local called targetRelativePosition. That value is a relative velocity. It goes into FirstOrderInterceptTime as the velocity argument, and it is later scaled by t and added to targetPosition to get the aim point. The misleading name is confusing enough that a comment had to explain it. It is also easy to mix up with the real relative position, targetPosition minus shooterPosition, which is passed inline in the same call.

I'll rename the local to targetRelativeVelocity, which matches the parameter name FirstOrderInterceptTime already uses, and drop the comment, since the name now explains itself. I'm not changing how t is computed, so the comment about t being 0 stays, and so do the arithmetic and the call. Because this is a pure rename, behaviour is identical. Any existing intercept tests should pass unchanged, and no other callers need touching.